The tank class no longer fits the code around it, and the game now fails to build. Picked-up power-ups now arrive as full buff data rather than a buff id. The follow camera's setter now needs a second argument. Callers need the tank's player info and its tank class. The periscope also has to outline the enemy tank whose weak point it has locked, and clear the outline when the lock ends.

Today `ApplyBuff` takes a string `buffId`. It is marked `Conditional("BUILD_AS_JUDGE")` and has an empty body. The power-up pickup path now builds a `BuffData` through `BuffData.GenerateBuffForPowerUpItem`, so I change the parameter to `BuffData` and keep the body empty. The call in the path that re-enables `U_TankInput` and network sending passes only `null` to `TankCamera.Instance.SetFollow`, and that method now wants a second argument. I pass `0`. What that value means is unclear to me, so I still need to look at `TankCamera` to confirm that `0` is the neutral choice. The tank already holds `mPlayerInfo`, and `SubWeapons` reads from it, so exposing it read-only is simple.

For the tank class, the natural source would be `TankInfo3`. That tank table carries no class, so I return `TankType.Null` for every tank and note why, rather than invent a mapping. Marking the weak point is just an outline on the tank's parts, so the new method hands the flag to `mTankParts.SetOutlineEnabled`. That method must exist on `TankParts`, which I still need to check. Calling it before the parts are built would hit a null `mTankParts`, so callers should only mark initialized tanks. Tests should check three things: toggling the mark turns the outline on and off, the class always reads Null, and the project builds both with and without `BUILD_AS_JUDGE`.